The data helpers name the same database things in several different ways. The item state column, the owner column, the Goods and Relations tables and the goods price columns come from different constant holders. The "removed" item state is also spelled more than one way. This makes it hard to tell that two helpers mean the same column or table, and a rename in one place can quietly drift from another. I want the goods helper to use one shared set of names, like the other helpers, so queries and checks refer to them the same way. Behaviour must not change.

Today the goods helper builds its queries from names in several places. The owner and item state columns come from CommonMembers, the Goods table name from FolderStrings.GOODS, and the sale price columns from GoodMembers. Deleted items are filtered out with ItemState.Deleted. UpdateSalePriceDefaultCurrency refuses any item whose FolderName is not the Goods folder. It then reads SaleCurrencyEn, the sale price and the date the price last changed, and writes the converted price into the default-currency column. The conflict lookup reads the owner guid straight out of the item with a cast.

The problem is not a bug in any one method. The same column or table has several names, depending on which helper you read. The related helpers for project assignments, enum value relations and copy relations are being moved onto one set of names, so the goods helper should follow. Otherwise it becomes the odd one out. The plan is to take system fields from Constants.CommonSystemFields and table names from Constants.Tables. The sale price, sale price changed and sale price default currency columns come from Constants.Column. Deleted items are filtered with ItemState.isRemoved, because the other helpers now also use that member in place of their own Deleted or Removed. A simpler option is to keep the old holders and point them at the new ones, or only rename here. I prefer to replace each reference outright. That leaves one spelling to search for, and the old holders can be dropped once nothing uses them.

The risk is entirely in the values. Every new constant must resolve to exactly the string the old one had. If the Goods table name differs even in case, the FolderName check in UpdateSalePriceDefaultCurrency starts throwing ArgumentException for real goods items. The number that ItemState.isRemoved casts to must also equal the old Deleted value. If it does not, the search would start returning removed goods or hiding live ones. I still need to check the enum definition, because two old members now map onto one. The cast of the owner column to Guid and the Value on the sale currency still throw on nulls. That does not change here.

Beyond this helper, everything that still refers to CommonMembers, FolderStrings, GoodMembers or ItemState.Deleted needs a look before those are removed. This includes callers that compare against the Goods folder name they get back from this helper.

A test should fix the exact where clause the goods search produces when deleted items are excluded: the state column name and the numeric state value. It should also fix the table name passed to SearchItems and SearchItemsIdentifiers. For UpdateSalePriceDefaultCurrency, one test should check that a Goods item is accepted and its default-currency price is written. Another should check that an item from a different folder still throws.